The local variable names in OnshapeVariable make its parameter-building code hard to follow. In the constructor, the variable-type, name and any-value parameters are held in variables called `parameter`, `parameter1` and `parameter7`. Those numbers say nothing about which Onshape parameter each one builds. The four blank*Parameter helpers also all use `parameter7`. Please rename these locals so each name describes what it holds. The JSON sent to Onshape must not change in any way: same parameters, same order, same field values. This is a readability cleanup only.

The constructor builds a list of OnshapeVariableParameter objects and adds them in a fixed order. The first is the variable-type parameter: Type 145, EnumName "VariableType", Value set to the raw variableType, ParameterId "variableType". Next is the name parameter: Type 149, Value set to name, ParameterId "name". Then come the three blank length, angle and number parameters. Last is the any-value parameter: Type 147, Units "", Value 0d, the caller's expression, IsInteger false, ParameterId "anyValue", HasUserCode false. The locals for the first, second and last of these are `parameter`, `parameter1` and `parameter7`. The numbering is unclear. It doesn't match the positions, since the any-value parameter is the sixth added. A reader has to trace each ParameterId to learn what a variable represents.

The cause is plain naming. The fix is to name each local after the parameter it builds, and the ParameterId strings already give the vocabulary: `variableTypeParameter`, `nameParameter` and `anyValueParameter` map directly onto "variableType", "name" and "anyValue". Inside blankLengthParameter, blankAngleParameter, blankNumberParameter and blankAnyParameter, each method builds one object, so the method name already says what it is. A plain `parameter` is enough there, and it reads better than repeating the long name.

I considered something larger. The four blank helpers and the any-value block differ only in Expression and ParameterId. That points toward a shared factory taking those two values, or object initializers instead of property-by-property assignment. I'm holding off on that. The ask is readability with no risk to the serialized output. A factory would change the structure and make the cleanup harder to check, while a rename is easy to verify by eye. The existing comments still make sense after the rename. For example, the one noting that the any-value parameter has the same shape as blankAnyParameter except for Expression is unaffected.

Since this is only renaming locals, there are few edge cases. I need every use of each old name renamed consistently, including the final parameters.Add call and each return statement, so nothing still points at a stale name. Within the constructor, `parameter` is used only for the variable-type block, so nothing collides when I reuse that name inside the helpers. Each helper is its own method scope, so the plain `parameter` there can't clash with the constructor's locals. No property assignment, value, order or type changes, including the boxed 0d and the null EnumName on non-enum parameters. The behaviour the comments describe is kept as is.

Nothing outside this file should need to change. The renamed identifiers are all method locals, and the public surface stays the same: the constructor signature and the four public blank*Parameter methods. I'd still do a quick project-wide search to confirm that nothing such as reflection or string-based lookups depends on local names, though that would be unusual.

A useful test constructs an OnshapeVariable, for example with "width", "2 * 3" and some type, and checks the resulting parameter list. It should confirm six entries in the order variableType, name, lengthValue, angleValue, numberValue, anyValue. It should check each one's Type, ParameterId, Expression and Value, with "width" on the name parameter, "2 * 3" on anyValue and its Value still 0. Comparing the serialized JSON before and after the rename would pin down that the output is byte-identical.